The tween setters that move a transform along one local axis call helpers named only by single letters (b, c, a), so it is hard to tell which axis each one sets. The calls should read clearly by intent, matching what each helper actually does.

Right now the local X, Y and Z setters in TweenSetters each call PositionUtils.b, PositionUtils.c and PositionUtils.a. Going by the doc comments and bodies in PositionUtils, b sets localPosition.x, c sets y and a sets z. The letters do not follow the axis order, which makes a mismatch easy to miss. PositionUtils also uses A and a as overloads for unrelated jobs, such as scaling a RectTransform and packing or unpacking colours, so the names give no hint of the work being done. I am renaming the helpers to setLocalX, setLocalY and setLocalZ rather than wrapping them, because wrappers would leave the unclear names in place for other callers.

The rename has to reach every caller. That includes the colour setter that serializes through the packing helper, the task panel that sets its scale, and whatever other files still use the old names. The comment about the packing helper needs its name updated too. Behaviour does not change. A test should check that each setter's Apply changes only its own axis and leaves the other two components as they were.